The sensor list code stores the two hardware-version digits in a double with the vague name hwVerHelper, though they are always a whole number. Nearby code has similar vague or misleading names. I want clearer names and types, with no change in what users see.

Right now the handler pads e.HardwareId to four digits, keeps the last two, and parses them with int.Parse. It then widens the result into a double called hwVerHelper. It formats that value back to a string to check whether there are two digits, and if so it builds a major.minor string like "2.3". The double type adds nothing, because the value is always a small whole number. The name also does not say what the value holds.

I'll keep it as an int and name it hwVerDigits. The formatting logic stays the same. A double holding a whole number probably formats the same way an int does, but that is worth checking. A test should confirm that a hardware ID of 1234 shows "3.4", and that an ID whose last two digits are "05" still shows "N/A". The related renames in other files, such as scanner, error, imuPort and localPort, and replacing the misleading CHECKSUM_POSITION index in the MAC bytes, also need to keep behaviour unchanged.